Uploading a project from a panel can leave the Upload command stuck. If the panel has no project, has nothing to transfer, or a copy fails, the progress window may stay open and the command stays disabled until the designer is restarted. If an error occurs, the message box appears but the progress window and the device connection are left open. The worker thread also updates and closes the progress window directly, which WinForms does not allow. Every way out of an upload should close the progress window, release the connection and leave Upload usable again.

Thread_Upload runs on a worker thread. It already routes per-chunk progress through progressBar.Invoke with CurrentValue_Changing, so that part runs on the progress form's own UI thread. Everything else it does to the form happens directly from the worker: setting Text, Caption and TotalSize before each copy, forcing TotalSize to 100 at the end, and calling Close on every exit except the catch. A Form is not thread-affine-safe, so those calls are cross-thread access. Close in particular may do nothing useful or may throw, depending on timing, which is likely why the window sometimes lingers.

The second problem is the early returns. There are three of them: the project copy fails, the project directory is empty, and the device has no project to download. A fourth, on a failed font copy, sits inside the font branch. Each one closes the bar, calls CeRapiUninit and returns, but none of them sets this.Enabled back to true. The comment on the failed-copy branch says plainly that the action stays disabled because the finish callback is never reached. The catch block is the opposite case. It re-enables the command and shows the message, but it skips CeRapiUninit and never closes the bar, and its comment admits the connection may stay open.

I'll follow the marshalling pattern the file already uses for progress, not invent a new one. A small CloseProgressBar helper calls Close through Invoke with a MethodInvoker, and skips the call when the form is already disposed. That covers a user closing the window, or an earlier path having closed it, because Invoke on a disposed control would throw. A SetProgressBar helper sets the three properties in a single Invoke, so each copy phase's setup stays one call. The final TotalSize = 100 goes through Invoke too. I'm using Invoke, not BeginInvoke, on purpose. It is synchronous, so the form is really closed before CeRapiUninit runs and before the command is re-enabled. I'm not folding all of this into a finally block. The success path appears to rely on the finish callback to re-enable the command, and I don't want to change its ordering. Explicit cleanup on each early exit keeps that path as it is.

Edge cases come next. The catch can now be entered because the bar's own Invoke threw, for example if the form went away between phases. The IsDisposed guard keeps the close in the catch from throwing again. SetProgressBar has no such guard, so a disposed form there would land in the catch. Calling CeRapiUninit in the catch assumes it tolerates being called when init did not complete, or after an earlier uninit. That probably holds, but it still needs a look. The IsDisposed check followed by Invoke is not atomic either, though the window for a race is small.

The same cross-thread Close exists in the download command, just before it launches RemoteAccess.exe and uninitialises. It should get the same Invoke treatment so both directions behave alike. The comment there currently describes closing from the worker thread, so it needs updating too.

A test should drive ActUpload against a panel root that has System_Disk/HMI but no project, with VALLERA_PANEL_ROOT pointed at a temp directory. It should run the command, then pump messages until Enabled comes back, with a bounded wait. It should assert that the command is enabled and that no MyProgressBar_Form remains in Application.OpenForms. It also needs to restore the environment variable and delete the temp panel afterwards.